This AutoCAD command file imports many Ixdavel.Core namespaces that it no longer uses, such as Domain, InputModel, Modeling, Logging and the Rules.* groups. This is clutter and ties the file to parts of Core it does not need. Trim the imports down to what is actually used, with no change in behaviour.

The file keeps using directives for Ixdavel.Core.Domain, InputModel, Modeling, Logging and every Rules sub-namespace (Air, Box, Ground, Ins, Top, GroundBox). Its remaining code probably only touches types from Calc, Kl and Loads, along with the AutoCAD namespaces. The stale imports make the file look tied to the rules engine and modeling layers when it isn't. They also keep it exposed to renames or removals in those namespaces, which would break the build for no reason. I'll drop those imports and keep Calc, Kl and Loads. A sibling file in the same namespace has the same problem with Ixdavel.Core.Tp, and I'll clean that up too.

The risk is an extension method or a type that only resolves through one of the dropped namespaces. Extension methods get missed easily when scanning by eye, so the compiler is the real check here. The project should build cleanly with no new errors. Since behaviour shouldn't change, no new test is needed beyond the existing suite still passing.